The generated serial-port transmit code behaves differently across ports. When a transmission starts, ports 1 and 3 clear their transmit-complete tag, but ports 2 and 5 clear the receive-complete tag instead. As a result, the receive flag is wiped by an outgoing send and the transmit flag stays stale. Also, in the default product branch, port 3's STX path sets the line direction but never sends the first STX byte, so its frames start without it. All ports should clear their own transmit-complete tag and send the STX byte the same way, so user ladder logic can rely on both flags.

The generator writes C code for each serial port's transmit start. For port 1, once TxNoBytes1 is nonzero, it sets AllowTransmit1, computes byte and bit indices i and j from Serial_COM1._usTransComplAddr, and emits code that looks up that tag through Appl_Base_Ptr_BOOL and zeroes it in pBOOL. Port 2 and port 5 emit the same structure, but they use _usRecComplAddress for i, j and Tag_Addr. Starting a transmit on those ports therefore clears the receive-complete tag. An existing comment describes the asymmetry as if it were intended. Nothing suggests the difference has a purpose; it reads like a copy slip. The tag that should reset when a new transmit begins is the transmit-complete one.

The fix is to point ports 2 and 5 at _usTransComplAddr in all three places: the i and j calculations and the emitted Tag_Addr line. I want i, j and Tag_Addr to stay consistent, because the code after this in each port, including the pProductID switch, probably uses i and j. Changing only the written line would leave them tied to the receive address. I'll also reword the port 1 comment so it states that all four ports clear the transmit-complete tag. I considered removing the clear from port 1 and port 3 instead, but then no port would reset its transmit flag at start. Callers waiting on that flag would see it already set from the previous send.

The second problem is in port 3's default branch, where the STX path is handled. It sets Drv3Del1S to TimeOut3, clears Drv3Timeout and calls SetDirectionPort3(), and then it stops. The comment admits that, unlike the other ports, it never sends TXD_STX_ARRAY3[0]. I'll emit a call to ASCII_Transmit3_760 with TXD_STX_ARRAY3[0] right after the direction call, and update the comment to match. I should check that ASCII_Transmit3_760 exists in the runtime for every product that reaches this default branch. The name is the one the non-default product paths probably use for port 3, but that still needs a look. If some product lacks it, the generated C will not link.

Edge cases: a project where the receive-complete and transmit-complete addresses are the same tag behaves as before. A project where either address is unset or zero could now clear tag 0 on ports 2 and 5 where it didn't before. Whether an unconfigured _usTransComplAddr is ever reached here needs checking, but port 1 already takes that risk. The STX byte is only sent when an STX framing path is taken, so frames without STX are unaffected.

For testing, I would generate the C output for a configuration that enables ports 2 and 5 with distinct receive and transmit completion addresses. The output should show that the Tag_Addr cleared at transmit start equals the transmit address. A second generated file, for a product that falls into the default branch with STX framing on port 3, should contain the ASCII_Transmit3_760(TXD_STX_ARRAY3[0]) call immediately after SetDirectionPort3().